Logging in can stop working for the rest of the session: if anything fails during a login attempt, every later press of the login button just waits forever. Separately, when the finish event arrives on a background thread, the wait dialog and restart do not reliably run on the UI thread. Both should behave correctly whatever thread or error path is taken.

In the login method, `_loginSemaphore.Release()` sits after the try/finally. The finally only calls `ResetLoginButtonIfNotYetDone`. So any exception thrown after `WaitAsync` skips the release, and every later Login call blocks on the semaphore. I am moving the release into the finally. An unconditional release there would be wrong, though. If `OidcLoginWindowCancel` or the wait itself throws, the semaphore was never taken, and releasing it would over-count, which probably also trips a maximum count if one is set. A `semaphoreAcquired` flag, set right after the await, guards the release. A test should make a step after the wait throw, then check that a second Login gets past the wait. It should also check that an exception before the wait does not raise the count.

The finish handler uses `Dispatcher.CurrentDispatcher.Invoke`. The comment says this can run off the UI thread. In that case `CurrentDispatcher` gives the calling thread's own dispatcher, not the UI one, so the dialog close and restart probably run on the wrong thread. `Application.Current.Dispatcher` always targets the UI dispatcher.